The payment receipt shows wrong totals. The PAID line comes out higher than what has actually been paid, and AMOUNT DUE comes out lower than the real balance, or is left off when a balance remains. This is because the current payment gets counted twice. Receipts need to show the true paid total and remaining balance.

Right now the receipt adds payment.Amount to _SaleOrder.PaidAmount for the PAID line. It also subtracts payment.Amount from _SaleOrder.BalanceDue, both for the AMOUNT DUE line and for the check that decides whether to print that line. By the time this receipt is built, the sale order probably already includes the payment in PaidAmount and BalanceDue. I still need to confirm that the payment is applied before this print path runs. If it is, the current payment is counted twice: PAID is inflated by one payment, and the due amount is understated by one payment. A partial payment can then suppress the AMOUNT DUE line even though money is still owed.

The fix is to print PaidAmount and BalanceDue as they are and to test BalanceDue > 0 directly. I'll put a comment there saying both values already include this payment. I'm not moving the adjustment into the order model, because those values are presumably right for other callers. The PAYMENT AMOUNT and REDEEM AMOUNT lines stay unchanged. A test should cover two cases. A partial payment should print PAID equal to the order's paid total and AMOUNT DUE equal to the remaining balance. A payment that clears the balance should print no AMOUNT DUE line.